The two PDF-filling routines for the withholding return, the national form and the Gipuzkoa form, write dozens of fields. Every value goes through ObjectExtensions.Safe wrapped in a cast to object and a cast back to string. That makes the field mappings hard to read and review, and it hides any type mismatch until the form is printed. I want the calls written plainly, so the compiler checks the types. The printed PDFs must not change in any way: same values, same formats, and the same handling of empty names, NIF, IBAN, justificante and town.

Right now each Safe call in both form routines goes through the same pattern. The value is cast to object, passed to ObjectExtensions.Safe, and the result is cast back to string before it reaches form.SetField. This applies to the text fields: NIF, surnames and name, IBAN, Justificante, the town from dto.Empresa.DomicilioFiscal, and the representative's NombreCompleto. It also applies to every box, even though a box value is already a string built with ToString("0") or Redondear().ToString("0.00"). The national Periodo field is the one exception. There the result of Safe is turned into text with ToString() instead of a cast.

The casts add nothing the reader needs. They force the call onto the object-typed path of Safe and then assert at runtime that what comes back is a string. If Safe ever returned something else on that path, the failure would be an InvalidCastException in the middle of printing, not a compile error. The intent is simply "this string, or an empty value if missing", and the code should say that directly.

I'm keeping Safe on every call and only dropping the two casts, letting overload resolution or type inference pick the string-typed form. I could also remove Safe from the formatted box values, since a number's ToString never yields null. I could instead introduce a small local helper. Both would change more than needed and would mix a cleanup with a behaviour question, so I leave that for later. The Periodo line keeps its trailing ToString(). The type of Codigo still needs a look, and keeping that call preserves whatever it prints today. The concatenations stay the same: surnames plus name joined with a space, and the town followed by " a " and the date.

The main thing to verify is which Safe the compiler now binds to for a string argument. It has to return string, otherwise SetField won't compile, which is the check I want. It also has to map null to the same value the object path produced. If the object path returned an empty string for null, the string path must too. Otherwise a missing Nombre or IBAN could start printing differently, or the concatenation could gain or lose text. I need to read ObjectExtensions to confirm this, probably a string overload or a generic method. The Firma ternary also has to keep both branches typed as string: Safe on NombreCompleto in one branch, String.Empty in the other.

Nothing else should need to change. The company lookup without a null check, the date fields and the signature image placement stay as they are. So do the box combinations for Gipuzkoa, such as 04 from C_07 plus C_25, and 13 and 14 rounding the raw sums once. The Ingreso/Domiciliacion ordering is also left alone. No other file is touched.

A test should fill both forms from a model where NifCif, Apellidos, Nombre, IBAN and Justificante are null, plus a company with no main-centre representative. It should assert the exact field values that the current code produces. At minimum, "Apellidos v nombre o razón social" and "ApellidosNombreRazonSocial" should come out as the same joined text as before, and CCC and Firma should stay empty. A second case with populated values should pin representative boxes such as C_02, 05 and 13 to their formatted strings, so any drift in Safe's handling shows up.